Several TextChanged handlers in the calculator form carry designer-default or misleading names: textBox1_TextChanged, textBox1_TextChanged_1, and txtBits_TextChanged. None of these names tells which control fires the handler. Rename each to match its control so the code is easier to read and maintain. Behavior must stay exactly the same.

Right now three handlers are named for the wrong thing. The designer wires textBoxInput.TextChanged to textBox1_TextChanged, which computes a UTF-8 bit count into textBoxSize. It wires txtUnicode.TextChanged to textBox1_TextChanged_1, which fills txtSize from UnicodeSize.GetUTFSize. It wires txtStringInput.TextChanged to txtBits_TextChanged, which turns txtStringInput.Text into UTF-8 bytes. The first two look like leftovers from default names. The third suggests a txtBits control, which makes it look tied to something it isn't. Anyone scanning the code-behind has to go back to the designer file to work out which control each one serves.

I'm following the usual control_Event pattern, so the new names are textBoxInput_TextChanged, txtUnicode_TextChanged and txtStringInput_TextChanged. The method declarations in the code-behind and the `+=` subscriptions in the designer file have to change together, or the build breaks. The handler bodies stay as they are. After the rename I still need to search the project for any other references to the old names, for example a handler called directly or a second subscription. There's no logic to test here. A quick manual check that each textbox still updates its output field is enough.